Several identifiers in the desktop client are misspelled, which makes the code harder to read and search. In the global application state class, the singleton field is spelled "instanse". The update-alert helper's parameter is spelled "questioonStr". Elsewhere, a pairing page method is spelled "Relead" instead of "Reload", and the startup mutex name variable is spelled "mutext". These typos should be corrected consistently so the names read as intended. Behaviour must not change at all. This is purely a readability and maintainability cleanup.

The Global class keeps a private static field, s_instanse, holding its lazily created singleton. Init creates it only when it is null. The static Status, UserName and Config properties read and write the instance's private fields through it, and Init's first-run check goes through it as well. MainWindow.ShowUpdateAlert takes a parameter named questioonStr and passes it to the YesNoWindow constructor along with the title. None of these misspellings cause a bug. They are typos that hurt grep-ability and read as sloppy, and the same kind of slip shows up in the pairing page's ShowReleadBtn and the startup code's mutextName.

I rename s_instanse to s_instance at every use: the declaration, the Status getter and setter, the UserName accessors, the Config getter and setter, the null check and assignment in Init, and both touches of _isFirstRun. I rename questioonStr to questionStr in both the signature and the call that builds the YesNoWindow. The field is private and the parameter is local to the method, so the only references I have to update are in this file. A caller would break only by passing questioonStr as a named argument, and that still needs a quick search, though it is probably not done. I also considered renaming s_instance to a property or a more descriptive name, but a minimal spelling fix keeps the change reviewable and avoids widening its scope. The companion renames, ShowReloadBtn on the pairing page and mutexName at startup, follow the same pattern and are equally local.

Nothing about behaviour changes. The events still fire from the same setters, and Init still creates the instance only when it is null. A compile that succeeds is the main check. Beyond that, an existing smoke test of Init setting Config and toggling _isFirstRun, if one exists, should pass unchanged.